The install pages in the InstallCtrl namespace are cluttered with redundant parentheses. Many if and while conditions are wrapped in a second pair of parentheses. Arguments passed to Server.MapPath and Response.Redirect carry an extra layer as well. This makes simple checks, such as whether a session value is null or whether a script line equals "GO", harder to read and review than they need to be. The code should be tidied so each condition and argument carries only the parentheses it needs, with no change at all in what the installer does at any step.

In this page, Page_Load checks Session["dtProg"] inside doubled parentheses. The same goes for the table-existence check on the Rows.Count of the sysobjects query and the File.Exists result in GetSqlList. The reader loop in GetSqlList double-wraps its Peek() > -1 condition and its comparisons of each line against "" and "GO". DoInputSQL builds its script path with an extra layer around the argument to Server.MapPath. None of this is wrong. The outer parentheses are purely syntactic and add nothing to evaluation order, so the cost is readability only.

My approach is to drop exactly one redundant outer layer per condition or call argument and touch nothing else. There is a temptation to go further: rewrite bl == false as !bl, simplify the outer parentheses around the whole MapPath expression in DoInputSQL, or restructure the string concatenation. I'm not doing that here. Keeping the edit to parenthesis removal makes it trivially verifiable as behaviour-preserving. Leaving the rest alone keeps it consistent with the sibling install pages I'm cleaning the same way, where inner grouping like (IsOS == 1) && (IsPower == 1) stays as it is. The one thing to watch is compound conditions with || or &&. There I remove only the outermost wrapper and keep the operand grouping, so precedence cannot shift. In this file every touched condition is a single comparison, so that risk doesn't arise.

The other install pages get the same treatment so the namespace reads uniformly. As for tests, the install flow should behave identically. A missing dtProg session still redirects to Default.aspx with InstallStep set to 3. A missing SQL script still sets the error message and redirects. Script files are still split on "GO" lines with blank lines skipped. The path passed to MapPath is still "/" plus the site basic value plus the sqlscript folder.